The test that plays the debug skill on the marked enemy and expects "Mement 0" to be offered in SelectSkillList no longer holds once battle pacing changes: four seconds after confirming is not enough for the offer to appear. It needs a longer wait.

Right now the test adds S_DebugSkill to the hand and plays it as the last card. It confirms with "key E", waits 4 seconds, then reads SelectSkillList and asserts "Card/Name: Mement 0" is there before clicking it. Alongside this, the slime's first cast is now expected at Turn 1 instead of 4, and the other tests' waits after "key E" go from 4 to 8. So resolving a player action probably now takes longer, perhaps because an enemy act comes in before control returns. That would leave the selection list still missing at the 4-second mark. I'd still like to check what exactly adds the delay.

The play script only offers fixed waits, so I'll lengthen this one to 10 seconds rather than build polling for a single test. That keeps it in line with how the neighbouring tests absorb the slower pacing. The extra margin should be harmless if the selection window holds the flow open until a card is clicked, which is worth confirming. The assertions stay as they are: Mement 0 is offered, and clicking it puts S_Mement_0 into team.Skills.